The Galsatia product jobs have no tests for their photo handling. UpdateItems is expected to create the new SKUs, copy each colour's photos from the product photo share onto Galsatia's picture FTP, and send the resulting image URLs, with the main and extra pictures marked apart. UpdateImage is expected to upload each colour's photos once through a single SKU and point that colour's other SKUs at the copies the mall keeps. Without tests, a regression in either path goes unnoticed until the mall shows wrong or missing pictures, so both behaviours need to be covered end to end.

The Galsatia tests already cover other parts of the ZouGalsatia Product jobs through the existing helpers. GalStyle gives a style, Answer primes the stubbed mall API, Run executes a job, and GalCall with Sent pulls out the requests the job made. Neither UpdateItems nor UpdateImage is exercised with real photo files, though. Both depend on two outside things the tests don't provide yet: the product photo share, and Galsatia's picture FTP. So I need a small amount of set-up for each before any assertions mean anything.

For the FTP I'll reuse the stub under stubs/galsatia-ftp, which app.config points the job at through GalsatiaFtpHost. I'd rather not require it to be running before the suite starts, so a helper first tries a TCP connection to it. If that fails, it walks up from the test assembly's base directory until it finds the stub's start script and runs it through Shell. The helper then makes sure the SELBEVO folder exists under the stub's files directory and returns that directory. The tests can then check what landed there and can also seed what the mall "already has". Starting the stub on demand, and not in a fixture, keeps it out of the way of the tests that don't need it.

The share is reached through a Windows-style UNC path. Under MONO_IOMAP that path resolves to a matching folder on the root filesystem, so a second helper creates the style's folder there. It writes three photos: two of colour 01, where _1_2_1_ is the main one and _1_3_1_ an extra, and one main photo of colour 02. Each file's content is its own name, which lets me compare what reaches the FTP byte for byte. The job runs inside a try and the folder is deleted in the finally. A failing job then can't leave photos behind that change later runs.

For UpdateItems I expect three item POSTs for the three new SKUs. I also expect the colour 02 photo to arrive on the FTP under SELBEVO and the style. The image PUT should carry exactly five entries in order: 0102 main and extra, 0103 main and extra, and 0203 main only. The extra for 0102 should have a URL ending in the style folder and the _1_3_1_ file name. After that I expect three item PUTs. Checking itemId together with imageType pins down both the SKU expansion per colour and the main/extra split. That split is the part most likely to go wrong.

For UpdateImage the point is that each colour's photos are uploaded through one SKU only. So I expect three multipart POSTs, two for colour 01 and one for colour 02. The third should name itemId 0203 and the file 02_1_2_1_1000_1000.jpg, which I check against the raw multipart body text. The remaining SKU of colour 01, 0103, must not be uploaded again but linked. To give the job something to link to, I seed a file under the FTP folder named after 0102, standing in for where the mall stores pictures uploaded through that SKU. The links PUT should then hold 0103 main with a URL ending in that file, plus 0103 extra. Colour 02 has no other SKU in this set-up, so it gets no link. I only compare the main link's URL, because the extra's URL depends on listing details I don't want the test to fix.

No production code needs to change for this. The work is the two helpers and the two facts, placed next to the existing Galsatia tests.